The order-placing path for a Barion transaction no longer compiles: it still calls helpers under names and signatures that the rest of the partial payment manager has since renamed. This method needs to match those helpers again so the plugin builds and orders still get placed.

Right now, when the customer is missing or deleted, this method formats its warning through GetLocalizedResourceAsync. It then places the order inside ExecuteInCustomerContextAsync, calling PlaceOrderForTransactionAsync, which returned a tuple of the placed order and a changed flag that set cartChanged. The other parts of BarionPaymentManager now use GetResourceAsync. Their order helper is PlaceOrderAsync(customer, store, transaction, warnings). It takes a BarionTransaction and returns only Order?, and it works out the cart fingerprint comparison internally. The language and currency wrapper here should become ExecuteInCustomerLanguageAsync. Aligning on those names is better than keeping aliases, because the other partial files are already moving to them.

Since PlaceOrderAsync no longer returns its changed flag, nothing inside the lambda assigns cartChanged. The method still returns the local variable, so it stays false. That needs a look. The cart-changed signal probably has to come back to the caller some other way. A test should pin down three things. A deleted customer yields a warning and a null order. An empty cart yields the Checkout.Cart.IsEmpty warning. A cart whose fingerprint differs from transaction.CartFingerprint is reported as changed.